Several methods in the CComponents controls have parameter names that say nothing or mislead. `BeginCapture` takes a `Point` called `e`, `RefreshWindow` takes a window handle called `e`, and `raise_CaptureSet` takes `i1` and `i2`. In IntelliSense and in the code these read like event args or placeholders. Each parameter should have a descriptive, conventional name so callers and maintainers can tell what to pass. Behaviour must not change.

In this file `BeginCapture(Point e)` sets capture on the control's handle and moves the cursor to `e`. `RefreshWindow(WindowHandle* e)` returns early when `e` is null and otherwise invalidates, updates and redraws that window. `raise_CaptureSet(object i1, CaptureEventArgs i2)` invokes `captureSet` when it is not null. In .NET, `e` is read as event arguments, so using it for a point and a native window handle is confusing. `i1`/`i2` carry no meaning at all. The clear names are `position` for the point, `window` for the handle, and the standard `sender` and `e` for the event raiser. I rename each parameter and every use inside its method body.

Nothing else changes. The signatures keep their types and order, the null check in `RefreshWindow` stays, and the synchronized attribute on `raise_CaptureSet` remains. The same cleanup applies in sibling classes: `ForwardMessageToParent` gets `m` for its `Message`, the drawing helpers get `g` for their `Graphics`, and `raise_ItemRemoved` gets `sender`/`e`. C# parameter names only matter to callers using named arguments. I should still search for any call like `BeginCapture(e: ...)` before assuming nothing breaks. No test should detect a difference, so the existing behaviour checks only need to keep passing.